Leaving a freshly created, password-protected team room is not covered by the tests today. After creating the room, a host should be able to press back, confirm the alert, and leave the room cleanly, with Photon reporting the room left and no exception logged. This matters because the room's periodic refresh could otherwise run while the confirmation is open.

The existing test `CreateRoom_WithAPassword_PhotonCreatesTheTeamsRoom` stops once the room is created. It dumps the screen and checks the server team's StepId, the host "Tester" in the first member slot, and that the other seats are empty. Nothing drives the exit path. That path is where I expect trouble: pressing back opens a confirmation popup, and if the room's refresh keeps firing while that popup is up, leaving can race with the refresh and throw. The fix is probably to hold the refresh off while the confirmation is open, but that code still needs a look.

I am extending this test rather than writing a new one, because the setup is exactly what I need and the scenario is a continuation of it. After "screen" I add a tap on MenuGlobal.OnBackClicked, a wait, a tap on PopupAlert.OnClick with argument 1 to confirm, and another wait. The test then asserts that "PUN: OnLeftRoom" appears and that "[exception]" does not. I am keeping the existing creation assertions unchanged, and I am renaming the test to say it now also leaves the room.